A personnel-cost (RYF) row that is fetched from the database comes back without the person's age. The row then counts as invalid, and saving it again does not go through as a normal update. Age should be stored with the row and read back, so that re-saving a fetched row updates it in place.

The insert and update commands for the personnel-cost row already pass the person fields: WorkUnit, Duty and IsFanPin, plus lastChanged on update. Age is never sent. The fetch path does not read it back either, so a loaded row probably ends up with a zero age and fails validation. After that, a Save on the fetched project does not update the row the way it should. The fix is to add an @Age parameter, taken from the Age property, to both the insert and the update, and to read Age with GetInt32 during fetch. I use the Age property rather than a backing field because Age may be derived from the person. That still needs a look.

The stored procedures and the table need an Age column and parameter to match. A test should fetch the saved row and assert that its Age equals the person's age. It should then change Remark, save, and confirm the new remark comes back on the same row.